When saving entities, the framework builds SQL literals with the current culture's formatting. Under cultures like de-DE, decimals get comma separators, dates get local formats, and bools become "True"/"False". The generated T-SQL is then wrong or fails. Saves should give the same correct SQL whatever the thread culture is.

Right now, when a column value is put inline into the column assignment list, the literal comes from `val.ToString()`. That uses the current thread culture. Under de-DE, a decimal like 1.25 becomes "1,25", and inside the unquoted assignment that is a syntax error or the wrong value. DateTime comes out in a local, ambiguous format, and a bool renders as "True"/"False" where the bit column needs 1 or 0. The quote escaping for quoted values is fine and stays as is. I'll write the bool as "1"/"0". DateTime gets a fixed ISO-style "yyyy-MM-dd'T'HH:mm:ss.fff" with the invariant culture, because SQL Server reads that form the same way under any language or dateformat setting. Everything else goes through `Convert.ToString` with `CultureInfo.InvariantCulture`. That needs the System.Globalization using.

Milliseconds are kept, but precision below that is dropped. That is probably fine for datetime columns. The test should switch CurrentCulture to de-DE, save items with a fractional decimal Price, a DateTime Made and a Flag bool, put the culture back afterwards, and check that every item reads back with the same values.